In the on-screen joystick's positioning code, and in a couple of related spots, variable names do not match what they hold. Names like halfHeight and halfWidth actually hold the full visible height and width. These misleading names should be replaced with accurate ones so the math reads correctly and nobody "fixes" it wrongly. Behaviour must stay exactly the same.

In OnScreenJoystick the method that places the joystick computes 2 * tan(fov/2) * z. That is the full height of the view frustum at the joystick's local depth, and multiplying it by the aspect gives the full width. Yet the variables are named halfHeight and halfWidth. The later math is (pos - 0.5) times that extent, which is correct only because the values are full extents. A reader trusting the names might drop the factor of 2 or double the offset. I'm renaming them to viewHeight and viewWidth so the names say what the values are. I'm not changing the formula, so behaviour stays identical.

Other files have the same naming problem. In InputJoystick, pixelCenter holds the screen-normalized centre passed to SetCenterPosition, not pixels, so screenCenter is the honest name. In Resizer, camera1 and camera2 become cameraObject, and each lives in its own block, so there is no clash. A test isn't really needed, though a check that the joystick lands in the same place would confirm nothing moved.